Several offline entity classes in Palladium.Entities.AutoComplete declare property types that do not match the data they hold. Ids are `long` where the store uses integers, `DocumentType` is a string though it holds a numeric code, and `BalanceDue` is a string though it is a money amount beside other decimal amounts. These entities should expose the correct types, so that loading, saving and calculations work without string conversions or mismatches.

The change-user entity, `OfflineInvoiceDTEntity` and `OfflineOrderAndQuoteDTEntity` all declare `Id` as `long`. `OfflineOrderAndQuoteDTEntity.DocumentType` is a `string`. In the receipt-style entity, `BalanceDue` is a `string` even though `ReceiptAmount` and `DepositAmount` next to it are `decimal`. I think the underlying offline tables probably store these as integer and decimal columns, which would explain a mismatch when rows are mapped into these entities. A string balance also can't be added to or compared with the other amounts without parsing.

I'll change the three `Id` fields to `int`, `DocumentType` to `int`, and `BalanceDue` to `decimal`. Each backing field stays paired with its property, and every setter keeps going through `Set(ref ...)`, so change notification works as before. I won't add converters at the mapping layer. That would just hide the wrong types. Because other code uses these properties, I still need to check every caller. That means code that assigns a `long` id (which now needs a narrowing check), code that compares `DocumentType` against string literals, and code that formats or parses `BalanceDue`. Any schema or mapping definitions for these tables need the same review. Existing stored `DocumentType` values that are not numeric, or ids beyond the `int` range, would break. Tests should round-trip each entity through the offline store and confirm `BalanceDue` keeps its decimal precision and `DocumentType` reads back as the same integer.